The PDF analysis reports every colourant of a DeviceN colour space as a spot colour. That includes the process inks Cyan, Magenta, Yellow and Black. A file that mixes Cyan with a real spot ink such as "Promoter" therefore lists Cyan among its spot colours. Users who check spot inks before printing see false entries in the list. The analysis should report only real spot names for DeviceN spaces, as it already does for Separation spaces. The repaired copy's report should list the same spot colours.

SpotNames takes a colour-space array. For /Separation it uses the single name in the second slot. For /DeviceN it resolves the names array and takes every entry. It then drops All and None and any duplicates. Nothing filters out the process colourants. A DeviceN space such as [/Cyan /Promoter] therefore adds Cyan to the spot list, even though Cyan is just the CMYK plate. That is the cause of the wrong report.

I will filter Cyan, Magenta, Yellow and Black out of the DeviceN list, and only there. A Separation named /Cyan is unusual and is arguably a deliberate separation, so I leave that branch as it is. Checking inside the existing loop would make the Separation case behave differently, so I filter only the DeviceN names. Each entry has to be resolved before it is compared, because a name can sit behind an indirect reference. The later All/None check already resolves it the same way. The process set is small and fixed, and a local array is enough. I will also update the doc comment to mention this exclusion.

Edge cases. A DeviceN whose colourants are all process inks should add nothing. Non-name entries are already ignored by the final check. Duplicates across several spaces are already guarded by the Contains test.

For the test, I will extend the hand-written PDF in the analysis test. I add a second colour space, CS1, as [/DeviceN [/Cyan /Promoter] /DeviceCMYK 5 0 R], reusing the existing tint function object. The expected spot colours become CutContour and Promoter, and Cyan must not appear. The order in which the resources dictionary is walked is not something I want the test to rely on, so I sort before comparing. The repaired copy's report must list the same two names, which shows the repair keeps both colour spaces. The header comment should say "spot colours" in the plural.